A tap is sometimes taken for a tap on a button pressed earlier. This happens when the new press lands on empty space, because the last object hit is never cleared. Also, in Arabic, the final answer revealed when time runs out shows as unshaped, disconnected letters. Taps should register only on the object actually pressed, and the revealed Arabic answer should read correctly.

On mouse-down, the handler raycasts and stores the hit in tempTransform. When the ray misses, nothing resets that field, so the previous target stays. A later release over that old object can then count as a tap on it. The fix is to clear tempTransform before every raycast, not to add a miss branch. That way a miss leaves it empty. The same pattern appears in MainScript, Click, PauseScript, HomeExitScript and the other tap handlers, so each gets the same one-line reset.

In the time-over branch, after s_finishedFinal and s_timeOver are set, the answer text from s_Finals[4] goes straight onto the TextMesh. When the "language" pref (default "Engleski") is "Arapski", I pass it through ArabicFixer.Fix once, right after the assignment. It must not be fixed twice, since re-shaping already shaped text turns it around. A test should cover two cases: a press on empty space followed by a release over a previously tapped object does nothing, and the Arabic final reveal appears shaped exactly once.